When the saved resolution index points past the end of the current display's mode list, for example after switching to a monitor with fewer modes, startup fails with an error. Later settings such as the language are then not read. Startup should treat this case like a first run and finish normally.

Today, when the platform is not mobile, there is not exactly one mode, and a "resolution" key exists, the startup code calls Screen.SetResolution with Screen.resolutions[PlayerPrefs.GetInt("resolution")]. The comment already admits the stored value is only an index into that list. The old check assumed the length stays the same, but nothing enforces it. If the list shrinks, the lookup goes out of range and throws. The rest of the initialization then never runs, so the language is not applied.

I add a bound check against Screen.resolutions.Length to the same condition, so an index that is too high falls through to the first-run branch. I could clamp it to the last mode instead. But an index from a different list says nothing about which mode the player chose, so first-run behaviour is more honest. I update the comment to match. The test should store Length + 2, run startup, and check three things. The stored "resolution" should become Length - 1, which the first-run path probably writes. The language should still be read as French. No engine errors should be logged.